In ResultPassedRoot, the local that holds the longest info-label tween time is named `labelFactor`, though it is a duration in seconds and not a factor. The name misleads anyone reading the result-screen timing. Rename it so it says what it holds, with no change in behaviour.

The method starts by adding the info frame tween's delay plus duration. Then it takes the largest delay plus duration across InfoLabelTweeners and keeps it in `labelFactor`. For each given star in RatedStars it adds whichever is larger, the star's own tween time or that label time. It then adds the label time once more and adds 1.5 seconds of padding. The value is a time in seconds, not a multiplier, so "factor" points readers the wrong way. Related renames in other files suggest this is one pass over misleading local names.

I'll rename it to `labelDuration` at its declaration, inside the Max loop, inside the per-star Max, and in the final addition. This is a local, so nothing outside the method has to change. Every comparison, the 1.5f constant and the order of operations stay exactly as they are. A test should check that the returned total is the same as before for a fixed set of tweener delays, durations and star Given flags.